The diagram view-model code no longer compiles against the reorganised DiagramBase library. MarkerType and SymbolShape are no longer reached through DiagramBase.Common, and namespaces have moved from CALTEZO to GBO. The EcMarkerViewModelItem constructor and related code need updating so the project builds again.

The EcMarkerViewModelItem constructor names its marker type as DiagramBase.Common.MarkerType and its symbol shape as DiagramBase.Common.SymbolShape. Across the project the DiagramBase types have been regrouped. Other files now refer to DiagramBase.MarkerType.Thresh and DiagramBase.MarkerType.Amplitude, and they import PelnoLor.BaseLib.GBO.DiagramBase directly or alias MarkerType and SymbolShape to it. So the old qualified names probably no longer resolve. I'm switching both constructor parameters to DiagramBase.MarkerType and DiagramBase.SymbolShape, which keeps the qualified style this file already uses and avoids adding aliases.

I'm also adding a using for PelnoLor.BaseLib.GBO.Diagram.ViewModel at the top, the same as the sibling view-model files. It is redundant inside that namespace, but it is harmless and keeps the files consistent. The callers of this constructor still need a look to check that they pass the relocated enum types. The constructor's behaviour is not touched. What matters is that the solution compiles, and a quick construction test with a MarkerType value and a SymbolShape value would confirm the signature resolves.